The communication code refers to enum members and a factory method by inconsistent names, for example Magnetometer, MainMag and Serial for the magnetometer, or Standard and RS232 for a COM port. Device types, serial port types and connection states should use one consistent set of names.

In this factory the device-type switch matches DeviceType.Magnetometer, while elsewhere the same sensor is called MainMag, and one connection-changed handler filters on DeviceType.Serial. The available serial port types are listed as Standard and UsbLoggingCable. Other code uses NoSerialPort and RS232 for port types, and NotConfigured and NotResponding for connection states. SetupProxy builds a missing connection through GetDeviceConnection. Because one concept has several names, the enums and call sites do not line up. I am standardising on Mag, Gps, None, COM, USB, Disconnected and NoResponse, and on CreateConnection as the name of the connection builder.

I rename rather than add aliases, because keeping two names for one value is exactly the drift I want to remove. The enum declarations and every other user must move together, including the connection-changed handler that now filters on Mag. Port types are parsed from strings with Enum.Parse, ignoring case, so saved settings that still say "Standard" or "RS232" probably stop parsing and need a look. A test should confirm that a Mag descriptor gets the mag proxy setup and that the available port types are None, COM and USB.